Two database-setup tests open in the same way. Each runs the app's database setup, then marks the stored application state as written by some other app version, gives it a fixed last sync date, saves it, and runs setup a second time. That arrangement is written out twice, and the two copies differ only in the version string and in whether the device GUID is kept. This makes each test harder to read. It also means the next version-handling test will probably copy the block a third time. I want the shared arrangement written once, so each test shows only what it checks.

OlderDatabaseIsUpgradedToTheAppVersionAndKeepsItsData and DatabaseOfUnknownVersionIsRecreatedForTheSameDevice both arrange their data the same way. Each calls HandleDatabaseSetup, reads ApplicationState.GetCurrentApplicationState, sets AppVersion ("2.7.5" in one, "0.9" in the other), sets LastDataSyncDateTime to 2001-02-03, calls Save, calls HandleDatabaseSetup again, and reads the state afresh. Only the second test keeps the DeviceGuid, so it can later check that the recreated database still belongs to the same device. The duplication makes each test long, and the actual action, the second setup call, is hard to find among the arrangement lines.

I'll move the arrangement into a private static helper. It takes the version string and returns the device GUID, because one test needs the GUID and returning it is cheaper than having that test read the state again. The upgrade test simply ignores the return value. Each test then reads as three steps: arrange a database stored as some version, run HandleDatabaseSetup, and assert on the freshly read state. The second setup call and the final state read stay inside each test, because they are the behaviour under test and belong next to the assertions. A doc comment on the helper will explain that the 2001-02-03 sync date is a marker only that database has. That is how the tests tell whether the data survived: the upgrade test expects it to be kept, and the unknown-version test expects it to be gone.

The assertions do not change. The upgrade test still expects "2.7.6" and the kept sync date. The unknown-version test still expects "2.7.6", the same GUID, a different sync date, and 12 rows in tblLearningActivityAssetType. The call order is the same as before, so both tests should behave exactly as they did.